Saving a provider API key in Settings refreshes the balance, but the generation price estimate stays stale until something else triggers a requote. The price line should update as soon as a key is saved, so users see the correct cost for their account right away.

When a provider key row is saved, the view model refreshes the settings rows, updates expenses and fires a RefreshBalanceAsync without awaiting it. Nothing asks for a fresh cost estimate, though. The price depends on the account the key belongs to, so the estimate shown keeps whatever it had before the key existed. The fix is to start RefreshCostEstimateAsync in that same block, fire-and-forget like the balance refresh, though an exception from it then does not fall through to ActivityText.

That makes the settings test nondeterministic, because clicking SaveCommand now starts a background requote that could finish in the middle of later assertions. Rather than polling at the end, I'll wrap the click in Generation.RequotedAsync so the test waits for exactly that requote. This also pins down the new behaviour: saving a key must trigger a quote. The secret and billing-amount checks after it stay as they are.